The folder picker behind the folder path button creates a FolderBrowserDialog each time it is clicked and never disposes it. Each click leaves an unreleased native dialog behind. The dialog should be released once the user picks a folder or cancels, and the path box should behave exactly as it does now.

Today the Click handler on c_Folder_PathButton creates a new FolderBrowserDialog and shows it. On cancel it returns early. On OK it copies SelectedPath into c_Folder_PathTextBox. The dialog is a disposable component, and nothing disposes it, so its handle stays alive until the finalizer runs. I plan to wrap the dialog in a using block. Calling Dispose by hand after the copy would not work well: the early return on cancel would skip it unless I added a try/finally, and a using block already gives me that. The early return inside the block still disposes the dialog. The cancel behaviour stays the same, so the existing comment moves into the block as it is.

This is the same cleanup I'm applying to the Process and AboutForm in the main form's handlers, so the disposal style stays consistent across the configurator. A test for this is hard to write, because disposal is not observable through the UI helpers. The behavioural check worth keeping is that cancel leaves the text box unchanged and OK fills it with the chosen path.